Map tiles take no part in the level's bookkeeping today. A tile is never registered with the level when it becomes active and is never dropped when it goes inactive, so looking one up by id does not work. Tiles also keep no record of their nuggets, do not track how far away the player is, and cannot take over the nuggets from a dug piece. Tiles should take part in all of this so that digging, collecting and lookup by id behave correctly.

Right now MapTile's OnEnable and OnDisable are empty. Nothing tells Level that a tile exists, so Level.FindTile cannot return it, and a disabled tile is never removed either. I'll have OnEnable register the tile. It goes through Level.RegisterUnlockableTile when IsUnlockable() is true and through Level.RegisterTile otherwise. OnDisable calls Level.UnregisterTile for both kinds, so that a hidden or unlockable tile stops being found. I still need to check that UnregisterTile clears whichever list the tile went into.

A tile also needs to own its nuggets. I'll give it a treeList. Find() clears the list, collects the Nugget components under nuggetContainer (if there is one) and points each nugget's tile at this tile. The log line helps when tracing scene setup. Level will call UpdatePlayerDistance each frame with the player's position. It measures the horizontal distance only, with y zeroed, so a tile at the origin and a player at (3, 0, 4) come out at 5. For dug fragments, Process recolours the first MeshRenderer found on each nugget or its children to the layer colour, skipping nuggets that have no renderer. It then hands the nugget to the tile and appends it to treeList. I keep the piece and playerTile parameters because the Level caller passes them, but the body does not use them yet.

Tests should cover the following. Lookups by id succeed while a tile is active and fail after SetActive(false), for both ordinary and unlockable tiles. playerDistance is 5 after one frame. A processed nugget lands in treeList with the right tile and colour. Unregistering a nugget takes it out of its tile's treeList. That last point depends on Level, which probably needs a matching change.